The ad manager and several other gameplay scripts use throwaway local names such as `a`, `temp`, `tep`, `poly2`, `render2` and `cl2`. There is also a doubled-up method name, `getInterstitialAdAdRequest`. These make the code harder to read and review. We want the names to say what each thing is, with no change in runtime behaviour. That way the code is easier to maintain as the ad and obstacle logic grows.

In the ad manager, the static constructor builds a GameObject named "AdsManager" into a local called `a`. It attaches the component as `instance` and marks it DontDestroyOnLoad. Interstitial ads are loaded through a private helper named `getInterstitialAdAdRequest`, which just builds an empty AdRequest. That helper is called from three places: the initial load after creating the InterstitialAd, the OnAdClosed reload, and the delayed reload coroutine `loadInterstitialAdDelay`. The repeated "Ad" in the name is a stutter. I'll rename it to `getInterstitialAdRequest` and rename `a` to `obj`.

The helper looks private to the class, so the rename should only touch those three call sites. I still want a project-wide search to confirm nothing else references the old name. The same cleanup runs through other scripts: RatingPlugins, StarChanging, ObstacleFixedPoint, DashedHandler and Obstacle. There I replace vague locals with descriptive ones, and in a few spots I fold temporary variables into direct expressions. Those spots include the star index in StarChanging, the collider cast in Obstacle, and DashedHandler's return and dash-centre assignment. Every edit keeps the same calls in the same order. There is no logic change and nothing new to test beyond confirming the project compiles and that an interstitial still loads, reloads on close, and reloads after the delay.